Level collision goes wrong when a collision mesh shares its vertex buffer with other meshes. Reading starts at the mesh's own base vertex, but it takes the whole buffer's vertex count, so geometry that belongs to other meshes, or past the mesh's end, can end up in the collision data. Collision should use only the mesh's own vertices. The ground-test setup should reproduce this shared-buffer case so the bug cannot come back unnoticed.

Right now the collision entity makes its array from rm.VertexBuffer.VertexCount. It then reads from the offset rm.VertexStreamOffset plus rm.VertexBase times the stride, but it still asks for the whole buffer's VertexCount. For a mesh whose base is not zero, this reads past the mesh's end, and probably past the end of the buffer too. I'll use rm.VertexCount for both the array size and the element count. I won't clamp to the buffer's end, because that would still pull in a neighbour's vertices. Water has the same mistake when it reads, and it writes the whole array back to offset 0. That write-back must go to the same offset it read from, with data.Length elements, or it will overwrite a different mesh in the shared buffer.

In the test's ground helper I'll build one buffer of six vertices. The first three are 50 units higher, at Y + 49, and the real ground is at Y - 1. The mesh gets VertexBase = 3 and VertexCount = 3. Before the fix the reader would ask for six vertices starting at 3, which is more than the buffer holds, so the existing run-to-the-end assertions should fail or break. The higher plane also checks that the base offset is respected, so the player must not collide with geometry at Y + 49.